The RTS tool commands report outcomes with opaque status names such as ServerRunStatus.V0 and V3. Elsewhere the same outcomes appear as Finished/Failed/Ignore. Command results should use one consistent, readable set of status names, so a reader can tell success from error at a glance.

In this ping command, a missing RTS WebUI channel currently returns an empty message with ServerRunStatus.V3. A successful Ping, after the server time is logged, returns ServerRunStatus.V0. Neither name says what it means. Sibling commands show the mismatch: some use V0/V1/V3, and others use Finished, Failed or Ignore. I am moving all of them onto Success, Error and Info. Judging by the failure paths, V3 clearly maps to Error. The ping's V0 is paired in other commands with "we are done", and I map it to Info rather than Success.

The enum itself probably comes from generated proto code, so its definition and any other references still need a look. A rename that misses a caller breaks the build. The ResultType values Failure and Complete become ResultError and ResultCompleted in the streaming commands too. A test should check that ping returns Error when no channel is available and Info after a successful reply.